A non-looping animation with no fallback, disable or hide behaviour never really finishes. It should stop on its last frame and report that it is no longer playing. Playing that same finished animation again should restart it from its first frame, so one-shot effects such as an attack can be triggered repeatedly.

At the end of an animation, `SpriteAnimator` runs one end action: loop, fallback, disable, or hide. If none applies, nothing clears `IsPlaying`, so the animator keeps claiming to play. It probably re-enters the finishing branch on every update and fires `_onAnimationFinished` again each time. Replaying the same animation is also broken. `PlayAnimation` only sets `CurrentAnimation` and `IsPlaying`, and the setter does nothing to the frame for an unchanged animation, so `_frameIndex` stays on the last frame. I am adding a final else branch that only sets `IsPlaying` to false. I am also advancing `_overallFrame` on the finishing step, since it now really ends the run. `CurrentAnimationHash` is left untouched when an animation is not in `_reverseAnimationsDict`, so I fall back to `GetHash(value.Id)` there.

I reset to frame 0 in `PlayAnimation`, not in the setter. Assigning the same animation through the property should not rewind it. The reset applies only to the same non-null, non-looping animation already at or past `_frameCount - 1`, so a one-shot replayed mid-run is not cut short. The test should use a two-frame one-shot at `Rate` 1 and call `UpdateAnimation` twice. It should then expect `Frame` 1 with `IsPlaying` false. After a replay it should expect `Frame` 0 with `IsPlaying` true.